The number of teams (six) and the number of members per team are hard-coded in many places, including the team confirm scroll view's frame array and its scroll pointer. These are the same game rule, so they should have one named source of truth. Changing the deck limit should not mean hunting down scattered literal 6s and 5s that can drift apart.

In TeamConfirmScrollView, teamFrames is allocated as a fixed array of six, and Start calls InitPointer(6) on the ScrollPointer. The summary comment already warns that teamList must not hold more than six teams, or Start runs past the end of the array. The same six shows up in the team build scroll view, the "n/6" labels, the set_team URL's max parameter, the team padding loop in UnitDataManager, and the per-team loop in APIManager. The problem is not a bug today. It is that these literals have to agree with one another, and nothing ties them together.

I'll have both sites here read Defs.DECK_MAX, and the related files use the shared Defs values as well (DECK_MAX, DECK_MIN, DECK_CHARA_MAX). I won't derive the sizes from teamList.Count. The frame array is sized at field initialisation, before the list is known. The API also expects a fixed maximum. Behaviour should stay the same as long as DECK_MAX is six. A test should pin that down: the number of frames and pointer dots should match the padded team count.